The title buttons on the achievements screen, "clear title" and "select title", wrap the result of K.Button in an `as Button` cast. If K.Button already returns a Button, these casts are noise. They should go so the screen's code stays clean, with no change in behaviour.

In the title card, the clear button and each per-row select button are built with K.Button and then cast with `as Button`. The result is passed through Ui.In, and through Ui.Cls for the select button, before SetEnabled(!pending) is called on it. The cast only makes sense if K.Button returns something broader than Button. Since I'm leaving K.Button alone, I need to confirm that it already returns Button. If it doesn't, dropping the cast breaks the SetEnabled call. I also need to check that Ui.In and Ui.Cls keep the argument's static type, probably through generics. Otherwise SetEnabled won't resolve.

I'm removing the casts instead of swapping them for a hard cast. A hard cast would just keep the same redundancy. A side benefit is that `as` silently gives null on a mismatch, so without it a type change in K.Button becomes a compile error instead of a runtime null. Nothing else should change. A test should confirm that both buttons still disable while a title change is pending and that selecting or clearing still calls SetTitle.